The history tab of the analytic load (verify, repair matching, reconcile and the per-row comparison dialog) has no automated coverage. These actions compare what the load recorded in carga_analitica_log with what is actually in Sage, and they can write to both sides, so a regression could quietly duplicate entries in Sage or corrupt the log. End-to-end tests are wanted that drive the tab as a user would. They should start from a realistic state where Sage has drifted: one entry deleted, one amount edited, one log row without a UID. They should confirm that each action reports and fixes exactly that.

The existing UI tests in this class cover loading and end with checks on carga_analitica_log. Nothing yet exercises the third tab, where the new history logic lives. From the server side, verificarAnaliticaResumen counts per period the log entries found in the Sage mirror by identity and by UID, and casarUidsAnalitica fills empty UIDs only when exactly one mirror entry matches by identity and amount. The Sage side can also count an entry by identity and re-run its stored insert inside a transaction that either commits or rolls back.

I want one shared setup so both tests start from the same drifted state. It loads EAR for the previous month and the month before through CargaAnaliticaMotor. In Sage it then deletes the charge of E001 and sets E005's amount to 50. It refreshes the mirror with Stub("espejo") and selects tab index 2. This is better than faking mirror rows directly, because it goes through the real load and the real mirror refresh. Identity and UIDs are then whatever the product really writes.

The first test covers verify by scope and repair matching. Before verifying I null E002's UID in the log. The expected summary row then follows from the setup: 3 asientos, 6 apuntes, 5 in Sage (only E001 is gone), 1 missing, 4 with UID (E001's UID vanished with its row, E002's was cleared) and 2 without. Switching the scope combo to index 4, which reaches back to the origin, should give two periods. After that, "Reparar casamiento" shows its result and immediately runs a new verification, which overwrites the status message. So I wrap f.showMsg to collect every message and assert on "Casamiento EAR: 1 de 1 apunte(s) sin UID casados." I also check that the UID written to the log is the one on the E002 row in Sage, and that "Con UID" climbs to 5. E001 is not a candidate because its UID in the log is still filled, so only one of one is matched.

The second test covers reconcile and the comparison dialog. Reconcile should report exactly one missing and one edited. The log should break this down for the bulk side and its contrapartida, and the grid should list E001 as Falta and E005 as Editado. The dialog opens on double-click. I invoke the grid's protected OnCellDoubleClick by reflection rather than simulating mouse input, which is brittle in tests.

For the missing row, "Prevalece Doraemon" should simulate first and show "Simulación OK". Only after the real confirmation should it insert into Sage, leaving 110 in Sage under the UID now stored in the log. That proves the rolled-back simulation did not leave a duplicate. For the edited row, "Recalcular Doraemon" should recompute from origin and show 55.50. "Prevalece Sage" should then copy Sage's 50 into the log's importe_cargo while the Sage row, found by UID, stays at 50. The dialog actions open nested confirmations, so I register the answers with Si and AlAbrir before clicking, and I wait on the recalculation callback before moving on.

Finally I refresh the mirror again and reconcile. The run must report 0 missing and 0 edited. This is the real proof that the dialog's fixes closed both discrepancies, not just that each button returned without error. All waits on the status message go through Esperar with the current message as the failure text, so a mismatch shows what the form actually said.